The battle ability code is full of explicit int casts on values that are probably already integers, such as `BaseValue2` and `GetBaseValue1()` in Fracture. They add noise and suggest that truncation happens when it does not. I want them cleaned up with no change to battle behaviour.

In Fracture, the damage is computed by casting `ability.BaseValue2` to int, multiplying by the weapon DPS, and rounding. `reduceBy` is set from a cast of `ability.GetBaseValue1()`. Elsewhere, Prepare assigns `GetBaseValue1()` straight to `increaseBy`, and Backstab stores it in an int local without a cast. So it probably already returns an int, and `BaseValue2` is probably an int too. If so, these casts do nothing. They make a reader think a float is being truncated before the multiply. I'm dropping them here and in the sibling acts and the monster debuff instead of adding comments to justify them.

The risk is a field that is really a float. Then removing the cast would change rounding or fail to compile, and that needs a check at each site. The multiply stays in float because `dps` keeps it there, so `Mathf.RoundToInt` still sees the same product. A test should pin the Fracture examples: BaseValue2 3 with DPS 12.4 gives 37, no item gives 0, and `reduceBy` equals BaseValue1.